Several local names in the converter code are cryptic, and a few are misspelled. The stream check returns its part number and part count as `t` and `st`. The thumbnail scaler juggles `result1` and `result2`. A progress thread is called `m_Thread2`, and it runs a method spelled `UpadteProcess`. A preview panel is spelled `Image_OutterArea`. Anyone reading or maintaining this code has to reverse-engineer what each variable holds. These should be renamed to say what they mean, and the misspellings fixed, with no change in behaviour.

In this file, the list-loading loop calls `RCStreamLib.RawCap_CheckStream` and receives `t` and `st`. It creates a `VAFListItem` with `st` and adds each path with `t`. The interop declaration's own documentation says `t` is the file's part number and `st` is the recording's number of parts. I'll rename these to `part` and `parts`. That way the constructor call and both `Add` calls read correctly: a new item is sized by the number of parts, and each file is added at its own part. I'll leave `l` and `w` alone, because nothing in the loop explains them.

In `GetThumbnail`, `result1` is the bitmap fetched from the grabber. After a scale it is replaced by a `TransformedBitmap`, and then by a `WriteableBitmap` copy. `result2` is that copy. I'll call the running value `thumbnail` and the writeable target `copy`. The logic stays exactly the same. The size comparison, the `ScaleTransform` built from `w / thumbnail.Width` and `h / thumbnail.Height`, the `CopyPixels` into the locked back buffer, and the freeze when the target dispatcher differs from the current one all keep their structure.

The same cleanup reaches other files. In the interop declaration, the parameter names and the doc comment change to `part` and `parts`. Parameter names on a `DllImport` extern don't affect marshalling, only the order and types do, so the native call is unaffected. In the builder, `m_Thread2` becomes `m_ProgressThread` and `UpadteProcess` becomes `UpdateProgress`. The thread's `Name` string changes with them, which only matters to someone reading a debugger's thread list. Inside that method, the `t` and `p` from `GetProcessState` become `current` and `max`, matching how the ratio is formed. In the main window, `widthx` becomes `columns` and `BuildD` becomes `dialog` in both build handlers. In the DWM helper, `flag` becomes `enabled`.

The preview dialog's `Image_OutterArea` is the riskiest rename. It is an element name, and it has a `SizeChanged` handler named after it, so the markup probably declares both `x:Name` and the `SizeChanged` attribute. Renaming only the code-behind would break the build or silently detach the handler. I need to check the XAML and update it along with the code. The same goes for any storyboard in that dialog's resources that targets the element by name. It probably animates `Height` on it, which would fail at runtime rather than at compile time if missed.

There is nothing new to test for behaviour, since every rename changes names only. The checks are that the solution compiles, and that a multi-part recording still merges into one list item in the correct order. The preview show/hide button still needs to toggle and keep its label in step with the animation end. Thumbnails still need to scale and display across dispatchers, and build progress still needs to advance.